In the Polish language pack, the wizard's input level page still carries untranslated text. The two longer explanations under the "0dB reference setup" and "musical setup" headings are in Italian, and the headings themselves are in English, so Polish users get a mix of three languages on one screen. Separately, the wizard's forward button reads "Następny" while the page bodies tell users to press 'Dalej', which is confusing. Both explanations should be fully in Polish, carrying the same meaning as the originals, and the button label should match the wording the instructions use.

The Polish pack builds its items as LabelItem entries in GROUP_WIZARD. On the input level page, "020304" is already in Polish and tells the user: "Wciśnij 'Dalej' aby kontynuować." Yet "0103", the wizard's next button, is labelled "Następny". Someone following the instruction looks for a button called 'Dalej' and can't find one. Either the button or every body text that mentions 'Dalej' has to change. The button is the smaller change, and "Dalej" is also the usual Polish label for a wizard's forward button, so I'm renaming "0103" to "Dalej". I should still grep the Polish pack for other mentions of 'Następny' in quotes, in case some body text refers to the old name.

Entries "020305" and "020306" look like they were copied from the Italian pack and never translated. The heading lines are English ("0dB reference setup", "musical setup") and the explanations are Italian. The comment above them notes they use a smaller font, DEFAULT_MEDIUM_FONTSIZE, because each has a heading line followed by a longer explanation. I keep that structure: a heading, then a newline, then the body, and the font constants stay as they are.

For the translation, the first body says the input sensitivity is set so that the maximum undistorted volume equals 0dBFS. The second says it is set for an average music listening level. It also warns that playback will generally be louder but may distort on tracks normalized near 0dBFS, and suggests lowering the source volume or adjusting sensitivity manually. I translate these faithfully. I keep "0dB" and "0dBFS" as technical tokens. "ATTENZIONE" becomes "UWAGA", which matches the other Polish pages. The Polish runs no longer than the Italian, so the medium-size text should not wrap more, but I should still check on the device that it fits the panel.

I'm not touching "0102", "0104" or "0105". Those labels ('Anuluj', 'Powrót', 'Pomiń') already agree with the body texts that refer to them.

Existing tests probably only check that every key has a non-empty label in each language, and a leftover Italian string passes that check. I want a test that would have caught this. For keys "020305" and "020306", it builds both the Polish and Italian packs, splits each label on '\n', and asserts that no line is shared between the two. Because the heading lines count too, this also catches an English heading copied into both packs. The test needs the group identifier that GROUP_WIZARD resolves to, which I believe is "06". I need to confirm that before relying on it.

A test for the button rename would be brittle, so I'm leaving it to review.